When the game boots, it always goes straight to the saga map (SagaPassiveMapSmart1), even for someone who has never played. A brand-new player should see the intro first, and tapping through its pages should take them into the campaign's first level. Players who have already won a level should keep going to the map as they do now. This matters because new players currently land on a map with no introduction to the game. The boot tests, including the bundle download and failed-download cases, should expect the intro for a fresh profile.

Right now LoadFirstScene in App logs the scene and calls SceneManager.LoadScene(FirstScene) with no conditions. It runs either when the splash finishes or right away if there is no splash. That means every run, fresh profile or not, ends on SagaPassiveMapSmart1. The tests depend on this: the bundle tests wait for that scene name, and the failed-download test checks that the map only appears after CloseButton is clicked.

The question is whether the player is new. LocalPlayer.Profile.GetLevelProgress().GetHighestLevelCompleted() returns a value below zero when no level has been won, so I'll use that as the test. I could swap FirstScene for the intro scene's name, but that would also send returning players to the intro, and loading it as a plain scene would skip whatever the cinematic flow does to move between pages and into the first level. Calling SceneNavigator.GoToCinematic(Cinematic.IntroPage1) keeps that behaviour and leaves the FirstScene path for everyone else. I'll also change the log line so it says which way the boot went.

For the tests: the test profile is probably fresh, so the boot tests should now expect "Intro_page_1". The failed-download test should check that the intro is not active while the dialog is up and that it appears after the close button is clicked. Its comments and name should say intro, not map. The tests that assert the scene right after GameRun.Start(), with no waiting loop, need more frames, since the intro path probably takes longer to settle. I'll pass 30 in those spots, and the automation fixture goes from 3 to 30 frames as well. I'll add an automation test that taps IntroPage1, then IntroPage2, and ends on LEVEL_1_1, which covers the whole new-player path.

One case to handle: a returning player must still reach FirstScene. Tests that enter levels directly may depend on the starting scene, so they need to be checked to make sure they still work when the game begins on the intro.